DateTools.PlanRename and the batch renamer each carry their own copy of the rules for sorting a planned rename into unchanged, duplicate target, existing file, or ok. The two copies can drift apart, so a fix made in one would silently skip the other. Both should give the same status and message for the same case.

Today the PlanRename loop in DateTools ends in an if/else chain. First comes an ordinal comparison of the current file name with newName, which gives Unchanged. Then a target already in taken gives a conflict, "Name kommt mehrfach vor". Then a target that exists and is not one of selfPaths gives a conflict, "Datei existiert bereits". Anything else is Ok. The BatchRename planner has the same chain, checking against its shared set. I want one internal helper, BatchRename.Classify, that returns the RenameItem. Both loops then add whatever it returns. I am not writing a local helper in DateTools, because that would keep two copies.

The order of the checks has to stay the same. A case-only rename must still count as a rename. A file's own path must still not count as a foreign file. The helper takes the sets as ISet<string>, so I still need to check that the type of taken fits. A test should run the same inputs through both planners: case-only change, duplicate target, foreign existing file, target in selfPaths, and plain ok. It should assert that the status and message match.